Two helpers on login actions still throw NotImplementedException. Any login flow that calls them fails: toggling the auto-login-in-progress state, or clearing a stale error before a retry. They need to work for every kind of login action, including ones that cannot sign in by themselves.

Right now both SetAutoLoginOngoingIfApplicable and RemoveErrorMessage on ILoginAction just throw NotImplementedException. Clearing the error is simple: set ErrorMessage to null on the action. The auto-login flag is harder. Only some login actions can sign in with stored credentials, and those implement IAuthenticationsAction, which gets AutoLoginOngoing next to RememberMe and UseStoredCredentials. So the helper checks the type, sets the flag when it is an IAuthenticationsAction, and otherwise does nothing.

I could put AutoLoginOngoing on ILoginAction itself. That would force every login action to carry a flag that means nothing to it, and the "IfApplicable" name already says the call should quietly do nothing for other actions. That is also the edge case. It needs a doc comment so nobody later mistakes it for a bug. Tests should check three things: an IAuthenticationsAction gets the flag in both directions, a plain ILoginAction is left alone without throwing, and RemoveErrorMessage leaves ErrorMessage null.